The workout history summary builds its weight-volume and rep-volume charts from two places: the main lifts and the tier 3 lifts. Each place works out its own totals and also tells the summary whether anything was logged. That is three separate values that can drift apart, so a later edit to one call site can chart a volume that does not match its reps, or record a point for a lift with nothing logged. I want each workout's volume for a lift derived in one place from that lift's logged sets, with the charts showing exactly what they show now.

Right now `AddVolume` takes a precomputed weight volume, a rep total and an `anyLogged` flag. Both callers work these out themselves. The main-lift loop builds a list of sets with `Reps.HasValue` and sums `Weight * Reps.Value`. The tier 3 loop does the same sums over its own `logged` set, using `Weight ?? 0`. Each caller also passes `logged.Any()` as the flag. The method skips a lift whose flag is false. Otherwise it creates the `VolumeSummary` and `RepVolumeSummary` entries when needed and appends one point to each.

That flag and the two sums are only ever facts about the same list of logged sets. Passing them as separate arguments lets them disagree. It also means the multiply-and-sum logic is written twice.

I'll have `AddVolume` take the logged sets themselves as a list of (weight, reps) pairs and compute everything from that list: it returns early when the list is empty, otherwise it sums weight times reps for the volume point and sums reps for the rep point. Each caller then only projects its sets into pairs. The main lifts use `s.Weight` and `s.Reps.Value`, filtered on `Reps.HasValue`. The tier 3 lifts reuse their existing `logged` and map a null weight to 0. That null handling belongs with the caller, because only tier 3 weights are nullable. I considered keeping the numeric parameters and dropping only the flag, for example by treating zero reps as "nothing logged". That would change behaviour: a logged set recorded with 0 reps should still produce a zero point rather than none.

Edge cases to keep: a lift with no logged sets adds no entry at all, not even an empty list in the dictionaries. A tier 3 set with no weight counts toward reps but adds nothing to volume. A short doc comment on `AddVolume` should state the empty-list rule.

A test should pin down exact parity with today. For a workout mixing main and tier 3 lifts, including one lift with no logged reps and one tier 3 set without weight, both dictionaries should hold the same dates and totals as before, and there should be no key for the lift that had nothing logged.